The royal jackpot statistics page fails to render when a running jackpot has its maximum value equal to its minimum value. Its contribution column divides by half the range, which is zero for such a jackpot, so the page breaks instead of listing it. The jackpot settings page runs the same calculation and breaks the same way. The dialogs store a zero contribution for an equal range, so the column should show 0 %. Separately, clicking a column header on the statistics table sorts by a different field than the column shows. Sorting by name, for example, does not put Mini before Royal.

Right now each statistics row computes Contrib * (halfRange + MinValue) / halfRange, with halfRange = (MaxValue - MinValue) / 2. When MaxValue equals MinValue, that is a decimal division by zero, and it throws while the row template renders. The settings page does the same arithmetic for TryOutContrib and for RealContrib, which it passes to the edit dialog. I could clamp the divisor or show a dash. The dialogs already save a zero Contrib for an equal range, though, so 0 is the honest value. I'll guard the equal case in all three places and return 0 there, leaving the formula unchanged otherwise.

The sorting bug is a separate mismatch. The SortBy selectors are Id, Name, ValidFrom and ValidTo, but they are probably meant to line up with the table's columns by position. The third header would then sort by ValidFrom instead of Name. I'll reorder the selectors to Id, CurrentValue, Name and MinValue so each header sorts by what it shows. The rest of the column layout still needs a look to confirm that is the order.

For the tests, I'll extend the existing support-screen test, which probably renders the statistics page. After it checks the id sort, it will click the third header and expect the row for Mini (3) first, ahead of Royal (1). For the zero case, I'll add a test class that writes its own data file with a single running jackpot, "Flat", where min, max and current are all 500 and Contrib is 0. It logs in as superadmin, renders RoyalJackpotStatistics, waits for the Flat row, and asserts "0,00 %". The comma matches the formatting culture the other assertions appear to use.